Several screens in the wireless simulator share the same panel: the mobility anchor config screen, the multicast messaging screen and the SNMP system summary. Each one changes the shared text boxes, so what a screen shows depends on which screen was opened before it. The keepalive boxes, the multicast IP box and the SNMP name, location and contact boxes can show leftover values from another screen. Every screen should look the same whatever order the user opens them in.

Today proctoenable_mobilityanchorconfig and the multicast setup both reuse txtsnmpname, txtsnmplocation and txtsnmpcontact on panelsnmpsyssummary. The doc comment says each screen resets the size and visibility of what the other one touches, and they do that. Neither resets the Text of those boxes, though. Whatever a user typed, or what an earlier screen put there, carries over. That breaks the promise that the screens work in either order.

My plan is to have each screen set the text of every shared box it shows, next to where it already sets the size. Anchor config gets "3" in the name box, "10" in the keepalive interval box and "0" in the contact box. Multicast gets "0.0.0.0" in the multicast IP box. The SNMP summary, in its own file, gets "Cisco_37", with empty location and contact. I will also update the doc comment to say that text is reset as well. I could instead clear the boxes in procto_vis_inviscontrols, but that leaves the anchor screen without its defaults, and each screen should own its own state. The odd case is txtsnmpname while multicast is up: it is hidden there, so its text does not matter until the next screen sets it.

The test should open every leaf of every section forward and then backward on a fresh form. For each screen it records the names, texts and bounds of the visible controls under panelnav5, skipping the running clock, and asserts the two passes match. The security test inserts into tbl_ldap, and the start tests expect that table to be empty. Both probably need to use seeded data instead, and that still needs a look.